In SSHistoryViewModel the nested row type SSHistoryItem opens the class body, ahead of the fields and properties that make up the view model. This makes the class harder to read. I want the view model's own state and members read first, with the row type still available exactly as it is today.

Right now SSHistoryItem, a small public class with string Name, Action and Date, sits at the top of SSHistoryViewModel, before m_Rows, historyItems and filterIndex. Anyone opening the class sees the helper first and has to skip past it to reach the rows list, the filter index and properties like NoInfectionsFound. I'll move the nested class to the end of the view model, after NoInfectionsFound, and keep its doc comment.

I'm keeping it nested rather than moving it to a file of its own. As a nested type its full name stays SSHistoryViewModel.SSHistoryItem. Code elsewhere that refers to it by that name, probably the history screen's bindings and the new tests, needs no edits. A top-level type would change that name and pull those places into the change. Its members, their types and their visibility stay the same, so behaviour doesn't change. No new test is needed. The project should still compile, and existing checks on the history rows should still pass.